The tagOpenings command should find its plan view the same way the other view commands do. Today it looks the view id up as a plain model entity, so the views users create may not be recognised. Tagging doors and windows in a storey's plan should work for any such view, while a non-view id is still refused with "Which view?".

Right now tagOpenings resolves viewId with ctx.Model.Get and accepts the result only if its Class is "ZensarenView". A plain Get probably does not match how views are looked up elsewhere, so a view made by view.create may not be found. The fix is to use the shared Views.Find helper on the model instead of a raw Get. I keep the Class pattern check, so an id that resolves to something else, such as a door, still fails with "Which view? (viewId)". The plan-and-storey check afterwards stays the same: a non-plan kind, or a missing storeyId, still gets "Doors and windows are tagged in a storey's plan."

I still need to check what Views.Find does with an empty string, since a missing viewId arrives here as "". It should give null, or at least something that fails the Class check, so the refusal still happens. A test should pin three things. A view created with kind "plan" and a storeyId is accepted. Passing a door's id is refused with "Which view". The tagged count comes back from OpeningMarkers.TagAll.